Importing photos has two problems. First, the source image file stays locked after it is loaded into a photo card, so it cannot be moved or deleted afterwards. Second, linking a document to a pand fails with a null reference when the pand's Opdracht has no Leverancier. The import should release source files and handle orders without a supplier, linking only to the Opdracht.

Right now the photo card gets its Image straight from Image.FromFile(imageUrl). GDI+ keeps that file handle open for as long as the Image lives, and the Foto probably lives a long time. So the original file stays locked even though we already copied it to tempUrl. I'll open the file in a using block, make an independent Bitmap copy, and let the source be disposed. Loading from a stream or from tempUrl would also work. But a stream-backed Image needs its stream kept open, and tempUrl would just move the lock to the temp file. A Bitmap copy removes the file dependency entirely. A test should check that imageUrl can be deleted right after the card is created.

In the document-group branch, the code builds a Leverancier DocumentLink from pand.Opdracht.Leverancier.ID without checking for null. An Opdracht without a supplier throws before either link is saved. I'll create and save the supplier link only when Leverancier is not null, and always save the Opdracht link. Another test should cover an Opdracht with no Leverancier and check that exactly one link is saved.